The machine import test builds every machine with an empty ID, so it never sends the identifiers a real import carries. It also checks only the return flag on a successful import and a single error on the duplicate import. The test should use realistic, distinct machine IDs and pin the importer's full message in both cases, so it fails on real changes rather than passing by coincidence.

Today the `Machine` helper gives every `MachineList` an `ID` of "", so M-1, M-2 and M-3 all share the same blank ID. Any check the importer makes against IDs sees identical values, and whatever the test asserts about duplicates could hold for the wrong reason. I want each machine's ID to follow from its code, which I get by replacing "M-" with "900": M-1 becomes 9001, and so on. A random or constant ID would not do. The second import sends M-1 again, and it has to arrive with the same ID it had the first time, or that run no longer imports the same machine twice. Every code in this test starts with "M-", so the replacement always applies.

Once the IDs are real, the duplicate import reports more than one problem. I expect its `msg` to be "3,9000412;3,9000081;3,9000412": three entries joined by semicolons, all for row 3. I still need to check in the importer what 9000412 stands for and why it appears twice, instead of assuming. On the first import I will assert `ret` and `msg` together as (1, "1"), so that any extra warning on a clean import makes the test fail. The same tightening is happening in the other repository tests, where results that matched only by accident of ordering or matching IDs are being pinned down.